The property setters in the view-model base classes compare old and new values with object.Equals, and every call wraps both arguments in an explicit (object) cast. The casts add nothing: the call already takes objects. They make dozens of nearly identical setters harder to read and review, and they appear in slightly different spacing styles across files. I want these comparisons written plainly and consistently across the ViewModelBase classes, including Purchasing. The dirty-tracking behaviour must stay exactly as it is: which writes mark a record dirty and which do not.

Each setter in this class follows the same shape. If Entity is not null, it compares the stored field with the incoming value using object.Equals((object)this.Entity.X, (object)value). Only when they differ does it assign the field and call AddConditionalIsDirty. Per the comment on PjbId, the change notice goes out on every set regardless. This covers ids such as PjbId, PgrId, PjdId, CbtId and FormId, strings such as JobName and RoundJobComponentTitle, flags such as IsDeleted and IsJsaRequired, and JobDescription. Sibling classes in the same namespace and in Purchasing repeat the pattern for dates, nullable flags and other ids.

The explicit casts are redundant. The call is qualified as object.Equals, so it always binds to the static System.Object.Equals(object, object), whatever overloads or Equals members the view model or entity types declare. Passing a value type to an object parameter boxes it implicitly, and that boxing is exactly what the cast does. A reference type converts with no change at all. Dropping the casts therefore yields the same call with the same arguments. Its only cost today is noise, plus the inconsistent "(object) this" spacing in at least one file.

I could instead move these setters to EqualityComparer<T>.Default.Equals to avoid the boxing, or fold the whole pattern into a shared set-and-mark-dirty helper. I don't want either here. The comparer prefers IEquatable<T> when a type implements it, which could differ from the type's Equals(object). The JobDescription comment ties "counts as a change" specifically to how that type defines Equals, so switching comparers risks changing dirty behaviour. A helper would reshape every property and mix a refactor with a cleanup. Keeping object.Equals keeps the semantics identical and makes this easy to review line by line.

The edge cases I want to confirm stay put all follow from calling the same method. A nullable value that is null boxes to a null reference, so null against null is still equal. Null against false is still unequal, as the BitValue and IsProjectCargoRequired comments describe. Boxed DateTime still compares by ticks, so equal instants with different Kind still count as unchanged, per the DueDate comment. Strings still compare by content through their override. JobDescription still uses whatever Equals it defines. The Entity null guard and the unconditional change notice are untouched.

The same edit has to land everywhere the pattern appears, not just here: the work-order-style class, the Purchasing classes with ROB, StartDate and EndDate, and the ones with VesselId, ComponentId and the LogDate fields. I'll search the codebase for both "object.Equals((object)" and the spaced "(object) " variant so none are left behind. There are probably further setters in files I haven't opened yet. A compile after the sweep confirms nothing bound differently, though with the static call fully qualified that shouldn't happen.

For tests, I want a few that pin the behaviour and would catch any accidental semantic change. Setting a property to its current value must not mark the record dirty, while setting a different value must. Moving a nullable flag from null to false must mark it dirty. Two DateTime values with the same ticks but different Kind must not. When Entity is null, a set must neither throw nor mark dirty. If there are existing tests around AddConditionalIsDirty, they should pass unchanged.